When a creature is being inspected in the mind space, trying to swap a movement, ID or special from the player's inventory tray into the creature's slot takes the wrong path. The reversed-swap logic only runs for view-only buttons, not for the player-owned tray buttons that are actually being clicked. Tray swaps should go in the right direction.

Right now MC_GUIButton_Movement.SwapData reverses the roles of the two buttons only when this.m_buttonContext is ButtonContext.ViewOnly. In that branch the passed-in creature button becomes the "hidden" caller, and the normal swap logic is overridden. The flipped case that matters, though, is the one where the button doing the swap belongs to the player's tray. The button receiving the call is then the tray button, and the creature slot is the argument. So I am changing the check to ButtonContext.PlayerOwned and updating the comment to match. The rest of the branch keeps its existing logic.

The ID and Special buttons contain the same branch. The Special one also puts the creature's current special back into the inventory before the new one comes out, so it is never held twice. All three need the same change, or the button types would behave differently from each other. A test should boot the overworld with an inspectable bug and open its mind space. It should click a player-owned tray button and check that the data ends up on the creature. For specials, it should also check that the old special is back in the inventory exactly once.